Our UI scripts keep reaching for `.gameObject` on fields that are already GameObjects, such as `root` in TK2DNotificationPopup. The call is a no-op that clutters the code and hides what the field's type is. Clean up this redundant access so the code reads plainly, with no change in behaviour.

In TK2DNotificationPopup, `root` is used as a GameObject. The code calls `root.SetActive` directly, and `SetActive` is a GameObject method. Yet the iTween calls in the show path and in `TransitionOut` pass `root.gameObject`, and `OnTransitionOutComplete` sets `root.gameObject.transform.position`. On a GameObject, `.gameObject` just returns itself, so these are redundant hops. I pass `root` straight to `iTween.MoveFrom` and `iTween.MoveTo`, and I use `root.transform.position`. The `oncompletetarget` argument keeps `this.gameObject`, because `this` is a MonoBehaviour and needs the hop.

Behaviour should be identical. The same object is tweened, repositioned to `onScreenPos` and deactivated. The same cleanup applies in DialogPopup's container, TabButton, GenericInfoPanel and MeshAsset. LostConnectionController drops a pointless `as LocalTimer` cast, and MeshAsset drops a redundant `DorvaDex.` namespace prefix. No new test logic is needed. At most, a manual check that the popup still slides in, slides out, and resets to `onScreenPos` inactive.